Today the Nexo connection always logs in as one fixed operator with a password written into the code, so using a different operator means editing and rebuilding. The operator name and password should instead come from the environment the process runs in, while the server and database stay as they are.

When vrcSfera is null, the code calls ConnectNexo with connection data built by DanePolaczenia.Jawne(".\\sql2012", "Nexo_Baza 01_04_2014Ttest", true), plus the literal operator "Szef" and a literal password. The comment says that changing the database or the operator requires editing this call. I only want the operator and password to be configurable. The server and database stay hard-coded, and the comment needs to say that clearly. Reading NEXO_OPERATOR and NEXO_PASSWORD with Environment.GetEnvironmentVariable is the smallest change. It leaves ConnectNexo's signature unchanged, and no config file or extra parameter has to be threaded in from callers. I also need to check that System is imported in this file.

The main edge case is a variable that is not set. GetEnvironmentVariable then returns null, and that null is passed straight into ConnectNexo. I still need to look at how ConnectNexo and the login it performs handle a null operator or password, and decide whether the resulting error is clear enough. A test should set both variables and confirm those exact values reach ConnectNexo. It should also cover the case where the variables are unset, so that behaviour is pinned down.